When the server's extra data arrives after the five-second local fallback has already run, the showroom starts a second time and overwrites what the user sees with the server values. It should start only once, from whichever source comes first. Two related faults also need fixing. Recolouring throws when the car's body mesh cannot be found, instead of simply doing nothing. A failed model download is still written to disk as if it had succeeded. Both should be handled quietly.

Right now ReadRawJsonData sets ReadNewJsoned and calls initdata every time the server event fires. The Start coroutine waits five seconds and then uses the local extra data if that flag is still false, but it never sets the flag itself. So if the server callback comes after those five seconds, initdata runs a second time, and the server data replaces the local data that is already on screen. The fix I have in mind makes the flag mean "the showroom has been initialised." The fallback sets it before it calls initdata, and the event handler returns at once if it is already set. Whichever source gets there first wins. Both paths probably run on the main thread, so a plain bool is enough. I'll update the comment in Awake so it says the server data only takes priority within the five seconds.

In the recolour method, the code calls .gameObject straight on the result of Find. When the Body path is missing, that throws before the null check can do its job. If I keep the Transform and null-check it, the check actually works, and GetComponent still works on a Transform.

The download coroutine treats isDone as success, but a failed request also counts as done. I'll add a check that error is null, so a failed request never reaches CreateModelFile. I may need to look at what callers expect when no file gets written.

A test should run past the fallback with local data, then fire the server event, and check that the showroom name still shows the local value.